The canvas view model no longer builds against the current geometry and drawing libraries. It still uses old enum member names for the dimension unit system, the object snap kinds and the canvas tool modes, and it calls the licensed-feature lookup as an instance member. Because of this the UI layer fails to compile, and the ceiling-fan tool would not place a fan. Please bring the view model in line with the current API names. Imperial unit parsing and formatting, wall drawing, snapping and ceiling device placement should all work as they did before.

The view model refers to DimensionUnitSystem.Imperial in four places. Two are in the unit-switch handler: one picks the format used to re-parse the wall inputs before UnitDisplaySystem changes, and one builds the DimensionUnitFormat used to rewrite them afterwards. The other two are in wall commit, where the thickness is parsed, and in the wall-length override, where the typed length is parsed. The libraries now name this member DimensionUnitSystem.Architectural. The sibling view models and CadCanvas's RulerFormat are moving to that name as well. The display-side enum, UnitDisplaySystem.Imperial, keeps its name, so only the DimensionUnitSystem side changes. The ternaries themselves stay as they are.

I am not adding an alias or a mapping helper. Every other caller is switching to the same member directly, and a shim only here would leave two spellings for one concept. The order comments in the unit-switch code still hold and I leave them alone: parse with the previous format first, then rewrite only the fields that parsed.

In the wall endpoint snap, snappedToGeometry excludes grid snaps by comparing against ObjectSnapKind.GridPoint. That member is now ObjectSnapKind.Grid. The meaning must not change. A grid snap must still let an armed, non-blank typed wall length take over, and any other snap kind must still win over it. If I picked the wrong member here, the length override would quietly stop applying on grid snaps, or start applying on real geometry snaps.

The click dispatch sends CanvasToolMode.ElectricalLight and CanvasToolMode.ElectricalCeilingJunctionBox to PlaceCeilingElectricalDevice. That method treats anything other than the light tool as a ceiling fan fixture. Routing a junction-box tool there was wrong even apart from the build. The tool that belongs there is CanvasToolMode.ElectricalFan, so the light and fan tools are the pair that reach it. Where a junction-box tool should go now, if it still exists, needs a separate check.

The licence gate before tool dispatch calls this.TryGetLicensedFeature. The helper is now probably static, so the call drops the instance qualifier. The flow around it stays the same: a refused tool falls back to CanvasToolMode.Select and nothing else runs. EnsureLicensedFeature is still called on the instance. Other partial files of this class are moving command locals from CadCommandBase to ModelCommand and renaming the electrical kinds, and CadCanvas is adding cases for the new tool modes. I should confirm the whole UI project builds once all of these are applied together.

Tests should cover the following. Switching from imperial to metric and back round-trips a valid wall thickness and leaves unparseable text untouched. An imperial wall thickness commits at the expected metres. A typed wall length applies on a grid snap but not on an endpoint snap. With the fan tool active, a click places a CeilingFanFixture element, and with the light tool a LightFixture. A tool that is not licensed falls back to Select.